When a customer is picked for a new sales order, the bill-to block shows blank second and third address lines. It should show the customer's second address line and a "City, State Zip" line, so staff can confirm they are billing the right address.

The address view model has Line2 and Line3 as plain settable properties. Nothing I can find fills them when a customer's address is loaded, so the order screen's bill-to labels, probably bound to those lines, stay empty even though Address2, City, State and Zip hold data. I could populate them in each place that maps an address, but that spreads one format across several mappers, and any I miss stays blank. Making them read-only properties computed from Address2 and from City, State and Zip puts the format in one place and keeps it current when the fields change. For Line3 I trim spaces and commas from the ends, so a missing city or zip does not leave a dangling ", ". I still need to check that nothing assigns to Line2 or Line3 now that they have no setters.

For the test, the existing sales-order test for a seeded customer should assert that lblBillToCityStateZip reads "Springfield, IL 62701". That pins down the comma and single-space format for a complete address.